The clip-joining code keeps track of the first valid clip inside the loop that builds the joined name and total sample count, which clutters that loop. Tidy it so the loop only gathers name and length, with the resulting clip unchanged.

Right now the loop over clips skips entries it `continue`s past, appends each clip's name and adds `samples * channels` to `length`. It also remembers the first clip it does not skip in a local `first`. That reference is only used much later, when `length != 0`, to read `channels` and `frequency` for `AudioClip.Create`. Carrying it through the loop mixes two jobs, and the null check on `first` adds noise.

I'll drop the tracking and look up the first non-null clip with `System.Array.Find` inside the `length != 0` branch, right where it is used. This probably gives the same clip as before, assuming the skip condition in the loop is just a null check; I should confirm that. Since `length` only grows from clips the loop did not skip, a nonzero `length` means at least one non-null clip exists, so `first` cannot be null there. The existing tests should still hold. A test should check that a null at index 0 still uses the next clip's channels and frequency, and that an all-null array returns no clip.